The trigger callbacks in Safe_Zone name their Collider2D parameter `safeZone` on entry and `dangerZone` on exit. That reads as if the zone itself were passed in, not the object that touched it. Rename both so the code is clearer, with no change in behaviour.

OnTriggerEnter2D takes a Collider2D called `safeZone`, and OnTriggerExit2D takes one called `dangerZone`. In both, Unity passes the collider of the other object that entered or left the trigger. The code checks that object's tag against "Player". The names suggest the argument is the zone, or the state the zone is about to switch into. Someone reading the exit check could easily think it tests the zone's own tag. I'm renaming both parameters to `collision`, which is the usual Unity name and makes clear this is the incoming collider.

These are plain renames inside each method, so only the matching `.gameObject.tag` reads change. Unity finds these messages by method name and signature, and the signature stays the same. The Player tag check, the `Player_Controller.complete` condition on exit, and the `green` and `safe` assignments all stay as they are. No test needs to change. A quick play check that entering and leaving the zone still toggles it is enough.